The flag timestamp written into the recording metadata comes out a thousand times too small. The stored timestamp value is already in seconds, yet the metadata shows something like "0.012" where "12.345" is expected. Please make the saved flag timestamp show the real value in seconds, still with three decimals, so tools that read the metadata see correct times.

Right now, when `_lastData` is non-null, the code writes `PROP_KEY_FLAG_TIMESTAMP` as `(_timestamp * 1e-3).ToString("0.000")`. Its comment says this turns 12345 into "12.345", which assumes `_timestamp` holds milliseconds. But `_timestamp` is already in seconds, so the extra 1e-3 scaling shrinks every value by a factor of a thousand. The fix is to drop the scaling and format `_timestamp` directly with "0.000". I'm not touching where `_timestamp` gets assigned. Changing that to store milliseconds would fix this one line but could affect any other place that reads it as seconds, so I still need to check the other uses in the class.

`WtQuantError` is a separate case. It is still multiplied by 1e-3 before being written with three decimals, and I'm leaving it alone because that scaling belongs to a different field. Its comment, though, begins "Also scaled by 1e-3", which now points back to the timestamp line that is no longer scaled. I'll reword it to plain "Scaled by 1e-3" and correct the timestamp comment too.

A test should feed a known timestamp such as 12.345 seconds and check that the property reads "12.345". It should also confirm that the `WtQuantError` output stays as before. `ToString` with no culture argument uses the current culture for the decimal separator, so the test should pin the culture.